The business-layer methods that add and update a payment method open a database connection and start a transaction, but they never dispose of either. If the write helper throws, or even on the normal path, the connection can stay open and the transaction stays alive until garbage collection. That can drain the connection pool and leave locks held. The connection and transaction should always be released. Commit-on-success and rollback-on-false should stay the same.

Today AddModPag and the update method both call database.CreateConnection(), Open() and BeginTransaction(). Each then calls its helper, ScriviModPagamento or AggiornaModPag, which returns a bool. On true the transaction commits and on false it rolls back. Nothing closes or disposes the connection or the transaction. If the helper throws instead of returning false, neither Commit nor Rollback runs, and the open transaction and connection simply leak. Even on the normal path the pooled connection goes back to the pool only when the finalizer runs, if it runs at all.

I'll wrap the connection and the transaction in nested using blocks. The commit/rollback branch stays inside, exactly as it is now. Disposing an uncommitted DbTransaction rolls it back in the usual providers, so an exception from the helper now ends with rollback plus a closed connection. retVal is still declared outside and returned after the blocks, so callers see the same result. I prefer this to an explicit try/finally with Close(): it is shorter, and it covers the transaction and the connection in one go. The helpers receive conn and trans and should not dispose them themselves; that probably needs a quick check. A test should confirm that a false return still rolls back and that a thrown exception leaves no open connection or pending transaction.